The two-player developer test does not yet cover the match countdown. The countdown pauses playback at a score banner, and the scene the test runs against never includes it. The scene should hold the countdown once the match is on, so later event and commentary steps run with it present, as in real play.

The test runs a fixed sequence. It matchmakes two players, waits for BATTLE_PART1 status, then waits for UserB's match state. After that it goes straight to ReceiveEventsTest for both clients and then the commentary registration. Nothing in that sequence puts a MatchCountdownCircle into the scene. The steps that receive and play back events therefore run without the component that pauses playback at a score banner, so they miss that behaviour.

I am adding the countdown as a "Countdown" root with SceneKit.Root and closing it with SceneKit.Finish, placed right after the match state is confirmed. That matches when it appears in play. Adding it earlier would put it in the scene before the match exists. I still need to check that SceneKit's Root/Finish calls work outside a test runner here, and whether the countdown's pauses need ReceiveEventsTest to wait longer. The test should pin down that event reception and the commentary step still pass for both users while the countdown is present.